The AI controller code calls several MathUtil helpers whose names say nothing about what they do, such as clo and clq. A reader has to look up each helper, or lean on a nearby comment, just to see that a line takes the sign of a value or blends between two bounds by a signed factor. This makes the shot-shift, ball-drift and drop-shot odds logic hard to review and risky to edit. I want these call sites to use helper names that describe the operation. The behaviour must stay exactly the same.

In this file, three spots use opaque MathUtil names. The ArcTarget shift toward the ball and the later drift toward Game.Ball.Anchor4.x both call clo(x) to get the sign of the value. That sign is multiplied by the clamped magnitude beyond 100, capped at 125, and then by a random factor. The comment above the first spot already says this is a shift toward the ball, so clo is plainly acting as a sign function. In the drop-shot odds block, clq takes a centre value, a low bound, a high bound and a signed factor, bias * |bias|. It pushes advantage and odds toward one bound or the other depending on the sign of that factor. Other call sites suggest it is a lerp from the centre toward whichever bound matches the sign. That reading rests on usage, and I still need to check it against the body in MathUtil.

The clearest fix is to rename the helpers themselves: clo becomes Sign and clq becomes LerpSigned. I could add wrapper methods or leave comments at each call, but that leaves two names for one operation and keeps the opaque names alive. Renaming the definition forces every caller to change together. Other AiController partials, the TweenObject and the ReplayRecorder use these and sibling helpers (clu, clt, cls, cjv, cky), so those call sites move with the rename. The meanings of the sibling helpers come from how they are used, so I should confirm each against its body before renaming it.

Edge cases are about keeping behaviour, not changing it. Sign(0) must still return whatever clo returned for zero. If that was 0, a zero shift stays zero and the check MathUtil.Abs(shift) >= 40 still fails. LerpSigned must keep clq's argument order (centre, low, high, factor). In the odds call the "low" argument is 10 and the "high" is Percent(10). Those look reversed, but they are correct for a multiplier, and I must not reorder them.

A test should pin Sign on positive, negative and zero Scalar inputs. It should also pin LerpSigned at factors of -1, 0 and 1, checking it returns the low bound, the centre and the high bound. An AI decision run with a fixed seed should give identical ArcTarget and odds values before and after the rename.